This file, along with several others in the sds2_mcp project, carries `using` directives for DesignData.SDS2 namespaces that its code no longer needs, for example Linker and several Model sub-namespaces. The clutter makes real dependencies hard to read and produces unused-import noise. Remove the unneeded ones and keep the build working.

The file's header imports DesignData.SDS2.Linker and a long list of Model sub-namespaces: Collections, DataBase, Geometry, Sections, Shapes, MaterialDefinition, Settings and UnitDefinition. Alongside the cleanup, other files are being reworked to match current names, such as Table.Member and the renamed record parameters. I'm trimming the import blocks across the project at the same time so each file lists only the namespaces it actually needs. In this file that leaves Database, Model, Python, Setup and the non-SDS2 imports. The risk is that a type in the file still resolves only through one of the sub-namespaces I'm dropping. That would break the build, so it doesn't count as a cleanup.

Rather than guess, I check each dropped namespace against the identifiers the file uses. If anything still needs one, I'll keep that single directive or fully qualify the type, and I won't bring the whole list back. The proof here is a clean compile of the project. Nothing changes at runtime, so an existing tool-level test run is enough to confirm behaviour stays put.